After the category tree or the property-type list is reloaded, the selection still points at the old item instance instead of the matching item in the rebuilt collection. The UI therefore shows no real selection, and commands act on a stale object. Separately, the change-colour and element-editing commands throw a NullReferenceException when they run with nothing selected. The selection should survive a reload by landing on the same item (by identity) in the new list, falling back to the first entry when that item no longer exists. The commands should do nothing harmful when no item is selected.

The reload routine for categories clears and refills Categories, then restores focusedItem as it was. A comment says so outright: the old selected instance goes back unchanged, and the first category is picked only when nothing was selected. The property-type reload does the same with PropertyTypes and new AFUIPTItem objects. Because every item is newly built, the old reference is no longer a member of either collection. A bound tree or list can't highlight it, and anything reading SelectedCEPItem gets an orphaned object whose data may be out of date.

The fix is to map the old selection onto its rebuilt counterpart by Id. For categories the item could be a top-level category or an element beneath one. So I look in Categories first and then in Categories.SelectMany(c => c.Children). I only go one level deep, and I assume elements don't nest further; I should confirm that in the model. For property types a flat lookup in PropertyTypes is enough. If nothing matches, focusedItem becomes null, and the existing check then falls back to the first entry. An empty collection still leaves the selection null. I read the Id into a local before reassigning focusedItem so the lambda doesn't capture the variable I'm overwriting. Matching by Id works better than Equals or Name because names can change during a reload and the items probably don't override equality. That Id is a Guid that stays the same across rebuilds is an assumption I should check in the item types.

The commands are a separate weakness that becomes more visible once selection can legitimately be null. CategoryChangeColourCommand and the two element commands read SelectedCEPItem.Type before any null check. With the ?. operator, a null selection simply matches neither branch. The existing rules then apply: the colour command sets no name and leaves IsUIUpdate unchanged, and the element commands go ahead with the static names left as they were. Inside the branches SelectedCEPItem is known to be non-null, so Parent.Name and Name stay plain accesses. I'll update the colour-command comment, which currently insists the selection must not be null.

Edge cases: a deleted item should fall back to the first category or type. An element moved to a different category should still be found, because the search runs across all children. If an Id somehow appears at both levels, the top-level category wins. Nothing else needs changing, but the other SelectedCEPItem.Type readers in the file probably deserve a look for the same null hazard.

Tests should check four things. After a reload, the selected category or element is the same instance as the one in the new collection, not the old object. A selection whose Id has disappeared falls back to the first entry. An empty list leaves the selection null. Running each of the three commands with SelectedCEPItem null doesn't throw, and RCAbstract.SelectedCategoryName and SelectedElementName stay unchanged.